Several local variable names in the installer's custom-action code are misleading or unclear, such as a base registry key called "regKey" and a WMI loop variable called "singleify". They make the registry and OS-information code harder to read and maintain. Clearer names are wanted, with behaviour left exactly as it is.

In this file, the registry-existence helper opens the base key through GetRegistryBaseKey(hive, view) inside a using block and passes it to isRegistryKeyExists along with the subkey path. The variable is named regKey even though it holds the hive's base key, not the key being checked, so readers can confuse the two. In the OS-information dump, each object from mos.Get() is called singleify, and each of its properties is called obj. What those objects are is unclear from the names. I'm renaming them to baseKey, operatingSystem and property.

This is a pure rename. The using scope, the disposal, the "{0}:{1}" format and the loop structure all stay the same. The sibling files are getting the same kind of cleanup, including apiUrl, relativeApiPath, sqlVersion and attribute, plus removal of doubled semicolons, so this matches that effort. No test needs to pin new behaviour. A build, and a check that the OS-information text and registry lookups come out unchanged, is enough.